The FSS attachment unpacking code in the message preparer should build against the reorganised interface projects. It imports a config event-queue namespace it never uses, and it picks the attachment document type in a way the compiler may not resolve. Which type each doc flow gets must not change.

Today the preparer picks the document type for unpacked attachments with a conditional. A Subscription doc flow gets DocTypeSubscription.Attachment, and anything else (by this point only a Notification) gets DocTypeNotification.Application. The result goes into an implicitly typed local. The two branches probably have different static types, since each department doc flow seems to define its own document type class. With var, the compiler needs a natural common type for the conditional and may not find one. If I declare the local as DocumentType, the conditional takes that as its target type and both branches convert to it. Casting one branch would also work, but it reads worse and hides the intent. The selection logic and the Subscription-or-Notification assumption stay as they are.

The Config.Interfaces.Hubs.EventQueue import is unused here. The interfaces are moving into the regulations and converter interface namespaces, so I drop it. Other files probably need the same cleanup. A test should pin down that Subscription gives Attachment and Notification gives Application.